Several identifiers in the character controller are misspelled: the method that sets the fallback state at startup, the lookup that finds a state by id, and the local vector used as the start point for the debug rays. The typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour, matching the same spelling cleanup in the other scripts.

In TPSController, Start calls DefualtState, which builds a Normal state with default speeds when no states are configured. ChangeState calls GetSate, which returns a fresh empty CharStates when no id matches, and ChangeState uses that empty id to leave the current state alone. In the movement code, rayStarPos is two units above the transform and is offset along transform.right for the three debug rays. All three names are plain misspellings. I am renaming them to DefaultState, GetState and rayStartPos and leaving the logic untouched. The other scripts get the same treatment: targetPosition in Patrol, textsInTheScene in TextSettings, hit in Weapons, m_Rigidbody in AirCraft, and ShowDialog and HideDialog in RatingDialog.

DefualtState and GetSate have no access modifier, so they are private to the class. Renaming them should not break callers in other files. Still, I should search the project for any string-based calls such as SendMessage or Invoke, or for any UI event bindings that use the old names, because those would fail silently at runtime. ChangeState is public and keeps its name. A test only needs to confirm two things: a controller with no configured states still ends up in the default Normal state after Start, and ChangeState with an unknown id leaves the current state unchanged.